The HTTP helper methods in Yahoo.Shared hold each response in a temporary variable that is used only to be returned on the next line. This noise makes the code harder to read. The goal is a tidier version with exactly the same behavior, in line with similar cleanups elsewhere in the shared code.

Both the GET helper and the POST helper end the same way. They cast the result of req.GetResponse() to HttpWebResponse, store it in a local named resp, and return it right away. The local does nothing. There is no null check, logging or disposal between the assignment and the return. The existing comment already explains that failures, HTTP error statuses included, come out of GetResponse as WebException rather than as null, and that the caller must dispose the response. So the simplest cleanup is to return the cast expression directly. That leaves the exception path and the disposal contract unchanged.

I'll leave the request setup and the POST body writing as they are. The same kind of cleanup goes into the hash-string and cookie-parsing helpers. Nothing else needs to change, because the public signatures stay the same. Any existing tests on these helpers should still pass. A useful test would check that an error status still throws WebException instead of returning null.